Several places in the code call ToString() on values that are already strings. Examples are the Text of the COM port drop-down and of the last-reading text box, the file dialog's FileName, and the Text of the internal-ID box in the plant queries. The extra calls add noise and suggest a conversion that does not happen. I want them gone, with behaviour kept exactly as it is.

In this file, the sensor test assigns port.PortName from SensorTestComPortDropDown.Text.ToString(). The XML load passes LastReadingTextBox.Text.ToString() to XmlReader.Create. The same path is written into the LastManualSensorLoad element with another ToString(). The browse handler copies dialog.FileName.ToString() into the text box. Each of these values is already a string, and string.ToString() returns the same instance, so each call does nothing. Dropping it leaves the same values. One small difference is the null case: today a null would throw at the ToString() call, and without it the null would reach the consumer. WPF Text properties and FileName probably never return null, so I don't expect any real change.

The same pattern shows up in the plant queries in other files, which compare p.Element("InternalID").Value.ToString() with txtInternalID.Text.ToString(). I'll drop the call on the Text side there too, because that is the part I'm touching. The Value.ToString() on XElement could go as well, but I'll leave it for now to keep this pass small and consistent. No new test is needed beyond checking that the sensor port opens, manual XML load still works, and plant lookups by internal ID still match.